The test suite commits the Lua bindings to more than the project wants to promise. One test pins the exact pcall message texts for bad calls into wrapped methods, checks that one object always comes to Lua as the same userdata, and checks that a destroyed object reads back as nil. That test should go, so that the bindings can change these messages and details without breaking the suite. The tests of what the project does rely on should stay.

WrapErrorsReachPcallAndObjectsKeepTheirIdentity sets up a FollowTarget and a target GameObject. It calls SetTarget through pcall with a missing argument and with a wrongly typed argument, and reads offset from a nil FollowTarget. It then compares the messages word for word, for example "invalid arguments to method: FollowTarget.SetTarget" and "bad argument #2 (UnityEngine.Transform expected, got UnityEngine.GameObject)". It also checks rawequal on two globals holding the same component, checks that SetTarget with a Transform succeeds, and checks that a destroyed GameObject comes back as nil. So it fixes the exact wording of three pcall messages, plus identity and destroyed-object behaviour, in one test. I could loosen the assertions to substring matches instead of dropping the test. But the aim is to stop promising these details at all, and a looser version would still tie the suite to them. So I'm removing the whole test rather than editing it.

The other tests in this fixture are untouched, including the earlier "started" check and DoDESFileKeepsConfigTablesAndLogsBrokenOnes. DoDESFile is also narrowing at the same time: it no longer creates TableConfig when the table is missing and expects the caller to build it first. I still need to check that the DoDESFile test, and the real callers, set up TableConfig before loading, or a missing table will only be logged. What the remaining tests must show is that a config's return value lands in TableConfig[name] and that a broken file is logged while the others stay loaded.